If the game's timer tick comes late, after the deadline has already passed (for example because the app was held up), the game never ends and the results never show. The game should still end on that late tick and show the final score.

The tick handler computes timeLeft as _midnight minus DateTime.Now and ends the game only when timeLeft.Minutes and timeLeft.Seconds are both zero. That only matches while less than one whole second remains on either side of the deadline. If the first tick after the deadline arrives more than a second late, timeLeft is negative with a nonzero Minutes or Seconds part, so the check fails. Every later tick is further past the deadline, so the timer keeps running and the game never ends. I'll test timeLeft.TotalSeconds < 1 instead. That still ends the game once less than a second is left, and it also covers any negative remaining time. I considered adding a separate past-the-deadline clause beside the whole-parts check, but one comparison on the total is simpler and covers both cases. I'll also rewrite the comment to match. The time display on that late tick may show an odd negative value, which probably deserves a look.

The test currently pumps the dispatcher in a polling loop, so every tick comes promptly and the late case is never exercised. I'll replace the loop with a single Thread.Sleep(62500) followed by one DispatcherTimer.Pump. The first tick then comes more than a second after the deadline. The existing assertions on points, correct and wrong words, and keystrokes in the scored window check that the game ended on that one late tick.